The renderer (DMR) list is sometimes wiped to an empty list. This happens when the list file already exists but another reader has it open. The settings and option files seem to have the same problem. Windows Media Player renderers whose name has no " (" suffix also show up with an empty nickname. An existing list should survive a concurrent reader, and such names should be kept whole. Otherwise saved renderers and their names are lost.

In each RendererListManager variant, CreateRendererListXmlFile probes the file with FileMode.Open and FileAccess.ReadWrite, with default sharing. The catch is bare. If another process holds the file open read-only with FileShare.Read, the ReadWrite open fails with a sharing violation, not a missing file. The catch still writes a fresh empty DMRList root, or tries to, and that wipes the user's renderers. I'll open the probe for Read with FileShare.ReadWrite so it can coexist with readers. I'll catch only FileNotFoundException, so nothing but a truly missing file triggers the rewrite. I'm not rethinking whether a probe is needed at all. The DMS settings and options file creators get the same treatment, and each test now holds a read-only stream open while calling the creator.

DmrNickName has its own flaw. It takes Substring(0, Regex.Match(name, " \\(", RightToLeft).Index). When there is no match, Index is 0 and the result is empty. I'll compute the match once and return the whole name when cut.Success is false. RightToLeft still cuts at the last " (", so "Den PC (a) (user)" gives "Den PC (a)".

The tests should pin down three things. The Evravel, MiniController and SmartShareOption managers all keep "Den PC" when the name has no suffix. The last-suffix cut still works. The list, including the NickName "Hall", survives two create calls while a reader has the file open.